The session client class reads like machine output. The fields that remember the endpoint are called g_valueA and g_valueB. Locals have names such as pParams1, pData1, pDataOUT2 and num. Nothing in these names says that one field is the server address and the other the service name, or that an integer is a status code. The shared channel builder has the same problem with its arguments. I want the names across both to describe what the values mean, in the project's Spanish style. Behaviour, public method signatures and the wire calls should stay exactly as they are.

Set_Appserver stores its two arguments in g_valueA and g_valueB. It aborts any existing channel and builds a new one through KactusDiscovery.ServiceWrapper. InicializaServer later passes those two fields back into Set_Appserver to rebuild the channel after a CommunicationException. It then replays ProgramLogin with the stored g_data_in. If the returned code is not 0, it throws a COMException carrying g_Txterror. ServiceWrapper turns its two strings into net.tcp://valueA/valueB. So the first value is the host:port address and the second is the service name, but you only learn that by opening the other file.

Inside the wrapper methods the pattern repeats. AS_GetRecords, AS_DataRequest and Generic normalise a Variant-like argument into an object[], because the WCF contract takes arrays. Each keeps the result in a local with a numeric suffix: pParams1, pData1 or pDataIN1. ProgramLogin, Generic, EjecutarSQL and BuscarPathProgramaArreglo each receive an out array into a temporary, pDataOUT2 or pDataOUT1, and copy it to the caller's object parameter. Several of them also hold the service's integer result in num. None of these suffixes mean anything, and the 1 versus 2 split between methods only suggests a difference that isn't there.

I'll rename the two fields to g_direccion and g_servicio, and the ServiceWrapper constructor parameters to direccion and servicio, so the endpoint reads as address plus service. For the locals I'll follow the pArr prefix that BuscarPathProgramaArreglo's pArrPrograma parameter already uses. That gives pArrParams, pArrData, pArrDataIN and pArrDataOUT. The integer results become estado, since they are status codes and InicializaServer tests exactly that against 0. I'll also update the comment in AS_GetRecords that names the retried array, so it keeps pointing at the right variable.

I'm deliberately not renaming the public parameters of Set_Appserver, which stay valueA and valueB. Nor am I renaming the out or ref parameters such as pDataOUT, Params or RecsOut. These are part of the class's public surface, and callers may bind to them by name, so changing them could break code I haven't reviewed. Renaming ServiceWrapper's constructor parameters is a smaller risk. I still need to check whether any caller passes named arguments to that constructor. The call in Set_Appserver is positional, so it's fine.

Because this is only renaming, the edge cases are the ones that already exist and must stay identical. DBNull Params becomes "" and is then wrapped as [""]. A lone scalar is wrapped into a one-element array. A non-DBNull, non-array Data in AS_DataRequest still fails the cast before the try block. The CommunicationException retries call InicializaServer and then resend the same array variable. ProgramLogin still records g_data_in, and InicializaServer still writes g_data_out and g_Txterror through the out parameters. I need to make sure every reference to each renamed local changes together. A missed one would be a compile error, not a silent change, which makes this fairly low-risk. I'll still check each method's try and catch branches.

A test should pin that behaviour down, not the names. After Set_Appserver(address, service), a forced CommunicationException should trigger a reconnect that uses the same address and service and the endpoint net.tcp://address/service. ProgramLogin, Generic and EjecutarSQL should return the service's status code unchanged and pass the out array through. InicializaServer should throw a COMException with the stored error text when the replayed login returns a nonzero code. DBNull and scalar inputs should reach the service as the same arrays as before.